The challenge-completion test only checks that the final score is positive, so a challenge that awards nothing for finishing, or scores nothing during play, would still pass. The test should confirm that points are earned during play and that finishing adds more on top.

The test plays a challenge by stepping frames, keeping the ship invulnerable through `player_manager.MakeInvulnerable()`, until `sub_state` reaches 10 or the frame cap runs out. Then it asserts `finished`, `c_timer <= 0`, and `score_total > 0`. That last check is weak. Any score from shooting enemies satisfies it, so it cannot tell whether finishing the challenge added anything, and it also says nothing about whether play itself scored.

I plan to sample `score_total` on each frame while `sub_state` is 5, which I take to be the in-play state; that mapping is worth confirming. The last sampled value is the score just before the ending sequence. The test should then require that value to be positive and the final `score_total` to be strictly greater than it. One edge case: if state 5 is never seen, the sample stays 0 and the first assert fails, which is the right outcome. The checks against `local_scores[50]`, `composite_score` and `defeated_challenges` stay as they are.